Right now every upgrade list (skills, friends, power-ups, artifacts) is on screen at once. The bottom footer should instead switch between Skills, Friends, PowerUps and Artifacts panels, so only the chosen list shows and the screen stays readable. The play-through tests must keep passing under that layout.

The tests drive the game through Play.Do click scripts, and they assume every cell can be clicked straight away: KavyaCell.OnActivate, PrestigeCell.OnPrestigeBtnClicked, PunjaAttackCell.SkillActive, CoinSnowCell.OnActivate, AE1Cell.OnActivate and the like. Once the footer makes those lists panels that open only on demand, a cell in a closed panel probably cannot be clicked. So each script first has to open the right tab with FooterHandler.OnButtonClick, passing Skills, Friends, PowerUps or Artifacts. Prestige sits under Skills.

I could keep every panel active and only hide them visually. But then the tests would not check what a player can actually reach. It is better for each script to open its tab before using it.

Text paths change as well. The buy labels should now be read from SkillsContent/SkillBuytxt and SubHeroContent/SubHeroBuytxt, not from DamageUpgradeController. A script that moves to another list, such as the buy-amount test going from skills to friends, needs to click the new tab first. Scripts that click several cells in one panel need only one tab click at the start. After a restart, it still needs checking whether readings like DpsHandller or PowerProgressInfo stay visible without opening a tab.